The attendance summary code, and similar code in the phone interface, reaches basic operations through odd helpers: CharArrayFactory.CreateArray and StringArrayFactory.CreateArray to allocate arrays, StaticHolder52.SetValue to write a DataRow cell, and an InstanceHolder0722 method that takes "this" to build the cross table. This makes the month and day parsing and the per-row marking hard to read and hard to trace. I want these spots to use ordinary array creation, direct cell assignment and the class's own cross-table method, with behaviour exactly as it is today.

The method parses the month by formatting it with InstanceHolder0247.Format and splitting it on a single separator character. It then queries the attendance rows, pivots them into a summary table and walks each row, marking day cells and building SQL fragments. Along the way it never allocates an array directly. Every char[] separator set and every string[] of SQL pieces comes from CharArrayFactory.CreateArray or StringArrayFactory.CreateArray. Every cell write goes through StaticHolder52.SetValue. The pivot is InstanceHolder0722.GroupRows(this, source, ...), which passes the current object in as if it were a static extension of this class.

None of these indirections does anything a reader can see beyond the plain language operation. CreateArray(n) followed by assignment of each slot is simply allocation of an array of length n. SetValue(row, column, value) reads as the DataRow indexer assignment. GroupRows(this, ...) is, as far as I can tell, the class's own GetCrossTable under another name. That needs checking: GetCrossTable must exist on this class with a matching signature of (DataTable, string, string, string) and return a DataTable. In the sibling files the same call appears as InstanceHolder0722.Build and InstanceHolder0722.Fill, and all of them take the same three resource strings. That strongly suggests one method behind three names.

So the fix is mechanical. Each factory call becomes new char[...] or new string[...] with the same IntConstants.Get argument. Each SetValue becomes row[column] = value, including the markDay lambda and the blank-out of future days. The pivot becomes this.GetCrossTable(...). I am keeping IntConstants.Get and StringResources.GetString as they are. They carry the actual sizes, indexes and text, and rewriting them is a separate, riskier job. Changing only the wrappers keeps every index and literal identical. I also leave the other helpers alone, including InstanceHolder0247, InstanceHolder0206, PineMarker and InstanceHolder0867, because their semantics are less obvious and they are outside this change.

There are edge cases to check. If CreateArray pre-filled its slots with something other than null, such as empty strings, then switching to new string[] changes what unfilled slots join to. Every slot seems to be assigned before use, but it is worth confirming against the factory. For char arrays the default '\0' would matter only if a slot were left unset. Likewise, SetValue might coerce values or swallow errors for a column that does not exist. The indexer throws on a missing column. If the helper was tolerant, a misnamed column would start to surface as an exception. Assigning "" to a cell also relies on the column accepting strings, which the existing reads via Format already assume.

The same pattern runs through the other attendance variants and the phone interface report code, where the where_param arrays and the receipt row writes use identical helpers. I am applying the same rewrite there so the codebase stays consistent. Once no caller uses the factories or StaticHolder52, they can probably be deleted, but I will search for remaining uses first.

For testing, I want a fixed attendance dataset for a given month and employee filter. I would compare the generated SQL command text and the summary table before and after the rewrite. The cases should cover a full day, a half-day value containing the separator resource, a future day in the current month that must come out blank, and both branches of the extra-days and totals logic. If the output is byte-identical, that pins down that only the spelling of these operations changed.